Reading all stored attributes gives wrong results when a section holds several child elements with the same name: each of them reports the first sibling's attributes. Children that are only text can also get caught up in the read. Updating an existing entry with attributes should store them, and every child should read back its own attributes.

Today `LoadAllAttributes` walks every top node and, for each of its child nodes, calls `LoadAttributes` with the path "parent/child". A path lookup always returns the first match, so same-named siblings such as two `Camera` elements under `Lights` all report the first one's attributes. The loop also iterates all child nodes, text included, so a text node would be looked up by a name like "#text". I will iterate only element children of each top node (`SelectNodes("*")`) and build the dictionary from that node's own `Attributes`. This needs `System.Linq` for `Cast` and `ToDictionary`. Adding an index to the path is the other option, but it is clumsier and still needs a second lookup.

In the update method, setting `InnerText` is followed straight by `TimedSave`, so the attributes dictionary is probably not written on that path. I will set each attribute on the element after the text. Whether the creation branch already sets them still needs a look. A round-trip test should update `Lights/Camera` with an "on" attribute, append a plain second `Camera`, then check that the first entry has "on"="true" and the second is empty.